Several chance-roll property getters in StageControl, covering bomb, windmill, chameleon and gatpa, store the comparison in a throwaway local before returning it. This adds noise to otherwise trivial code. They should read as single direct returns, with no change to the odds or to the behaviour.

Each of these getters draws UnityEngine.Random.Range(0, 10001), which with ints excludes the upper bound, so the roll runs 0 to 10000. It compares the roll with its ratio field using a strict less-than, puts the result in a local named result, and returns it on the next line. That local does nothing, and it is repeated across the bomb, windmill, chameleon and gatpa getters. I want each one to return the comparison expression directly. That is a purely mechanical simplification.

The risk is accidentally altering the semantics. The range arguments must stay (0, 10001), the comparison must stay strict <, and the right ratio field must stay paired with each getter. I am keeping the existing comment about the ratio being read as a chance out of 10000. I will not fold the getters into a shared helper here, since that is a bigger restructuring than this cleanup calls for. A test can pin down the boundaries: a ratio of 0 never triggers, and a ratio above 10000 always does.